The Guest Forecast report shows an occupancy percentage for each detail row, but the group total row has no overall occupancy percentage, or only a meaningless one. Managers reading the forecast need the total occupancy for the whole period, computed from rooms sold against available room nights. The report test should check that this total is printed, as 100.00 for the sample data.

Right now the forecast's group-completion logic sets Field.NumNightsAverageTotal to availableRooms and stops there. The per-detail occupancy percentage comes out as OccPercentSubTotal, but nothing fills OccPercentTotal for the group, so the total row has nothing useful to show. Averaging or summing the detail percentages would be wrong, because days with different numbers of rooms would count the same. The correct figure is the same ratio the detail rows use, applied to the whole group: NumberOfRoomsTotal times 100 divided by availableRooms. I compute the ratio in double, the cast of NumberOfRoomsTotal to Int32 probably matches how it is stored, and I store the result as Single like the detail value. I need to check that NumberOfRoomsTotal is already filled in by the time this runs.

The edge case is availableRooms being zero, for example a property or period with no available room nights. In that case I return 0 and do not divide. I also add a line to the Report_Rez_Forecast InlineData: the output must contain "Occ Percent Total: 100.00 ". That pins the new total and its two-decimal formatting against the sample data, while the existing arrivals, stay-overs, revenue and cost totals stay asserted as before.